When a PT32 WIFI unit is connected and the interface is in Polish, the status line under the connection label gets cut off, so the unit's IP address at the end can't be read. The full status line, including the address, should be visible in every language, with the longest translation as the measure.

The current test starts the app with the "PT32 WIFI" unit in the default language. It checks that connectLabel's text ends with ", IP: 192.168.1.50". That check reads the Text property, so it passes even when the label is too small to draw the whole string. The Polish status text is probably the longest, and that is where the address gets clipped. To cover that case, I seed the test directory before startup with a Constants.xml made by XmlSerializer from a Konstanty whose language is "pl". That runs through the same loading path a user's saved settings would.

For the assertion, I run TextRenderer.MeasureText on the UI thread with the label's font, its current width and WordBreak. Then I require the measured height to be no greater than label.Height, so wrapping is allowed but nothing past the bottom edge is. The fix itself still has to happen on the form, probably by giving connectLabel more room or letting it wrap. The port checks stay as they are. The other test now compares against the assembly version with three parts instead of ProductVersion, which I still need to look at.